The image editor has no way to fill a region with a colour. Users who want to recolour a connected area, such as a background or a shape, must paint it pixel by pixel. We want a bucket-style fill: click a point and every connected pixel of a similar colour becomes the chosen colour. A tolerance setting should control how close "similar" has to be, so slightly noisy areas still fill in one pass.

The helper class holds static utilities, and right now it only has file-opening code that shows a MessageBox on failure. Nothing in it works on pixels. I am adding a static FloodFill that takes the Bitmap, the start Point, the fill Color and an integer tolerance. The editor can then call it from a fill tool and repaint afterwards. That wiring still needs a look, probably around the PanningPictureBox, where image coordinates are offset by Pan. I am writing the fill with an explicit Stack<Point> and a seen array, not recursion, because a recursive four-way fill on a large bitmap would overflow the call stack. The seen array also stops the loop from running forever when the fill colour falls within tolerance of the target, which a plain "already this colour" check would not catch.

Edge cases: a start point outside the bitmap returns at once. Neighbours off the edge are skipped when popped. Matching compares A, R, G and B each separately against the start pixel, not against neighbours, so the fill does not drift across a gradient. GetPixel and SetPixel are slow, but they are simple and fine for editor-sized images for now. Tests should pin down four things: a bounded region fills while its border stays unchanged, tolerance 0 against a nonzero tolerance, an out-of-bounds start leaves the bitmap untouched, and a fill colour equal to the target colour still finishes.